Tapping a transaction in the wallet transactions list does nothing today. Users should be taken to a details page for the tapped card transaction, showing what it was, when it happened, which benefit it used and how much it cost. Back should return them to the list with its filter still applied.

Today TransactionListViewModel has a SelectedTransaction property, but nothing binds the ListView's selection to it and nothing reacts when it changes, so a tap goes nowhere. TransactionDetailsPage exists only as an empty ContentPage. I'll bind ListView.SelectedItem to SelectedTransaction and give the details page a view model that takes the WalletTransaction directly, as the list already holds it, rather than fetching it again. The view model uses PropertyChanged.Fody, so an OnSelectedTransactionChanged hook is the least intrusive way to respond. That is lighter than an ItemTapped handler or a command on the page.

Inside the hook I return early on null, copy the transaction into the page's view model, and then clear SelectedTransaction. Clearing it removes the row highlight, so the same row can be tapped again. Clearing fires the hook once more with null, which the early return ignores. I call App.Page.PushState() before pushing the page, probably so the list keeps its state when the user comes back. The test should tap "Quay Street Bistro", expect "You paid" and "$142.00", go back, and find "Filter (applied)" still shown.